Saving an auto inter-settlement instruction always sends an auto-allocate quantity of 1 to the save routine, whatever the caller supplied. Instructions are therefore saved with the wrong auto-allocation setting. The value the user or caller chose should be used.

In this data-access method, the call to HoldInter.SaveAutointersettleinst passes through the caller's dates, the summary and breakup XML files, and the CDSL/NSDL gross payin and beneficiary-transfer values. The argument between tdPayoutdate and tnCDSLgrosspayin, though, is a hard-coded 1. That argument looks like the auto-allocate quantity. tnAutoAllocateqty is the value meant for that slot, so the hard-coded 1 overrides whatever the caller sets. The fix is to pass tnAutoAllocateqty in that position.

Before relying on the fix, I still need to check two things. First, that tnAutoAllocateqty is a parameter of this method or otherwise in scope. Second, that its type matches what SaveAutointersettleinst expects. If callers have been setting it and it was ignored, behaviour changes only where they passed something other than 1. Callers that never set it may currently pass 0 or some default, and that needs checking too. A test should save an instruction with a non-1 auto-allocate quantity and confirm that the same value reaches SaveAutointersettleinst. It should also confirm that dp.gcErrormessage handling is unchanged.